Reversing payroll transactions does not yet have full coverage. Once liabilities or superannuation have been paid and that payment is reversed, it is unclear whether reversing the original pay itself really clears what that pay withheld. After a pay is reversed, nothing it created should still be listed as owed on the Pay Liabilities or Pay Superannuation screens, and the Cheque Account should be back where it started. A reversed super payment should make its amount owed again. Without this, reversed pays could keep showing as obligations that are not really due.

The pay liabilities test currently records a 40 h pay at $30, which gives 120.00 and 240.00 withheld and a net 840.00. It pays the 360.00 of liabilities from the Cheque Account, then reverses that payment and checks that both liabilities are listed again and that the Cheque Account reads -840. The superannuation test pays the 144.00 of super as a batch and checks that Manage Payments shows it as Authorised. Neither test reverses the pay itself, so nothing checks what the two liability screens show once the pay that created those obligations is undone. The value returned by `PayRun` is thrown away in both tests.

The underlying concern is that the lists behind `PayLiabilitiesContext` and `PaySuperannuationContext` are probably built from recorded pays. If a reversed pay is not excluded, or its reversal does not cancel what it withheld, the screens would keep offering amounts that are no longer owed. Some production code may need adjusting so that a reversed pay stops contributing liabilities. That still needs a look in the other files. The tests state the outcome I expect.

I drive the reversal through the same UI context a user would use rather than calling a lower-level service. `PayEmployeeContext.GetReversalContainerObject(id)` gives the reversal's `EmployeePaymentEvent`. Saving the context with that event should return no errors. Both tests need this, so I put it in one small helper, `ReversePay`, next to the existing `Open` and `Save` helpers. That means keeping the pay's id from `PayRun`. If `PayRun` does not already return the recorded pay's id, it has to.

Order matters in the liabilities test. The liability payment has already been reversed, so the pay is reversed last. After that, the liabilities list should be empty and the Cheque Account balance should be exactly 0. The net 840.00 goes back, and the 360.00 payment was already undone. In the super test, I first reverse the super batch payment through `GetReversalContainerObjectById`, using the `BusinessEventId` of the batch payment. The test needs a presenter for that, as on the paying side. The owed list should then show exactly one amount of 144.00. The 2% top-up is exempt from base hourly wages, so it adds nothing. It must not appear as a zero line, and the 144.00 must not appear twice. Only after that do I reverse the pay and expect the super liabilities to be empty.

Reversing the super payment before the pay also checks that a payment reversal and a pay reversal do not interfere with each other. Once the payment is reversed, the obligation belongs only to the pay again, so reversing the pay should remove it cleanly. I reopen a fresh context after each reversal instead of reusing one, so each assertion reads state that has been saved rather than anything cached in an earlier context.

The doc comments on both tests need one more line each to describe the reversal outcome, so the summaries still match what the tests check. The assertions pin down four things: no save errors on either reversal, an empty liabilities list after the pay is reversed, a zero Cheque Account balance, and exactly [144] owed again after the super payment alone is reversed.